The enum container for InlookButton's shapes and styles is named `emunType`. The name looks like a misspelling, breaks .NET class naming conventions, and does not say which control it belongs to. Every designer-generated form that uses InlookButton references this odd name. The type should carry a clear, properly cased name, and all existing forms should keep compiling and showing the same buttons.

Right now `emunType` in TorleRen.Client.Controls is a class that holds the nested `BtnShape` and `Style` enums. InlookButton types its `_BtnShape` and `_BtnStyle` fields and its public `BtnShape` and `BtnStyle` properties with them. The settings forms' designer code assigns fully qualified values such as `TorleRen.Client.Controls.emunType.BtnShape.Rectangle` and `emunType.Style.NotSelected`. I'm renaming the outer class to `InlookButtonEnums`, which ties it to the button it serves. I'm not moving the enums to namespace level, because that would change more call sites and how the designer serializes the values.

The rename breaks every reference, so each designer file has to be updated along with the control. That includes this form's `btnWizard`, plus btnEditCustom, btnView, btnOk, btnCancel, btnSimulate, btnNew and the others. The enum member names and values stay as they are, so the buttons should look and behave the same. Any other code or resource files that still mention `emunType` need a search. A clean build is the main check. Beyond that, a test should confirm that a new InlookButton still defaults to Rectangle and NotSelected.